The list-control item collection that mirrors its entries into the clients of a list action fails to build or misbehaves. Its Notify and Update paths refer to a link type and a list-view type by names that do not match the real windowed-control action link and TCustomListView classes, and they fetch clients through a getter call instead of normal indexing. Adding, deleting or changing an item should keep every combo-box-ex and list-view client in step again, with the code written against the real classes. The comment about what a client link is should match the code.

Today the collection reacts to cnAdded and cnDeleted in Notify, and to item changes in Update. Both walk FAction.Clients by position. For each client they cast the entry to TWinControlActionLinkType, read its FClient, and branch on whether that client is a TCustomComboBoxEx or a TCustomListView. The list-view branches then cast FClient to TCustomListViewClass before touching Items to Add, Delete or index into it. The clients themselves are fetched with Clients.get_Items(I).

The problem is those names. TWinControlActionLinkType and TCustomListViewClass are unclear, and they do not match the types the rest of the code uses. The combo-box-ex branches in the same methods already cast straight to Elrevia.Vcl.ComCtrls.TCustomComboBoxEx, and the `is` checks already test against Elrevia.Vcl.ComCtrls.TCustomListView. So the list-view casts are the odd ones out. The link that carries FClient should be the real windowed-control action link, Elrevia.Vcl.Controls.TWinControlActionLink. get_Items(I) is an accessor-style call where the list probably offers a plain indexer, and it reads differently from every other collection access here.

I could add aliases so the odd names resolve. I would rather not. That keeps two names for one type, and the link and list-view casts would still not match the fully qualified style the combo-box-ex branches use. So I am writing the Link variable and the casts against the real classes, fully qualified like the surrounding code, and switching to Clients[I]. The `is` tests, the loop bounds, the Loading and null-Item guards in Update, and what is copied into each list item (Caption, ImageIndex, Data) stay as they are. Only the types and the access form change, so behaviour should be the same once it compiles.

The old comment says a client of any other link type makes Link null, and reading FClient then throws. That is still true with the `as` cast. I am replacing the comment with the assumption the code relies on: clients of a list action are windowed controls linked through TListActionLink, which is a TWinControlActionLink. That inheritance is something I infer and still need to confirm where TListActionLink is declared. I also want to check whether anything can register a different link kind with a list action. If something can, the null dereference is a real defect. Then the loop should skip non-matching links rather than rely on the comment, though that is outside this correction.

Nothing else in the file seems to need the old names. I should search the project for other uses of TWinControlActionLinkType, TCustomListViewClass and get_Items on action client lists, in case the same pattern sits elsewhere. FClient also has to be reachable from this unit on TWinControlActionLink. That needs a check of its declared visibility.

A test should create a list action with this item collection, attach a combo-box-ex and a list view as clients, and then do three things. Adding an item should add a matching entry at the same position in both clients, with the same caption and image index. Changing an item's caption or image index should update both clients at Item.Index. Deleting an item should remove the entry at that index from both clients. A further case should confirm that changes made while the action is loading are not pushed to the clients.